The cached flag in this input-column helper has an opaque name, `fxv`, that says nothing about what it holds. Anyone reading `Setup` or `AddColumn` has to reverse-engineer its meaning from the comments and the expression that computes it. It should have a descriptive name instead. How columns are added and configured must not change at all.

Today `fxv` is a nullable bool. `Setup` clears it to null before calling `base.Setup()`. The first `AddColumn` call after that computes it from `input.ExternalMetadataColumnCollection`: it is false when the collection is empty or holds exactly one column named "Reference", and true otherwise. Later calls reuse the cached value, and when it is true the code looks up the matching external metadata column by `mappedName`. The logic is fine. The trouble is only that `fxv` carries no meaning, so I am renaming it to `_jsonArrayFormat`, which also fits the underscore-prefixed field style. That name does not obviously match the "pre-existing external metadata" wording in the comments. I should check that it reflects how the flag is used in the rest of the project, or adjust the comments so the two agree.

This is a pure rename, so every reference has to move together. That includes the four uses in `Setup` and `AddColumn` and the field declaration, which probably sits elsewhere in this class and still needs a look. Only this file changes, so I should grep for any remaining `fxv`. Nothing about the null reset, the evaluate-once rule or the comparison changes. A test should pin that down. It should check that an empty collection and a lone "Reference" column both skip the external-metadata lookup, and that any other collection triggers it. It should also check that calling `Setup` again re-evaluates against the new input instead of reusing the old result.